The data-access classes that call Oracle stored procedures with output parameters (such as the booking process and delete-booking calls) name an old, fully qualified type for those parameters. That no longer matches the generated context methods. The calls must build and keep returning the procedure's message as before.

In `TinItemBookingsDao`, each stored-procedure call builds its output message as a `System.Data.Objects.ObjectParameter` named "p_Msg", initialised to the text "NULL". It passes that to `Context.PK_BOOKING_SP_PROCESS_BOOKING` or `PK_BOOKING_SP_DELETE_BOOKING_ORDER`. The same pattern repeats across `TobOutboundOrdersDao`, `PrintersDao`, `RelocatesLpnDao` and `TinLpnsDao`, sometimes written as `Data.Objects.ObjectParameter`. The generated context probably now expects the `ObjectParameter` from the newer Entity Framework namespace. A hard-coded old namespace then gives a type that no longer fits those method signatures.

I am switching every site to the unqualified `ObjectParameter`. I am not swapping one hard-coded namespace for another, so the call sites no longer care where the type lives. I still need to check that a project-level or per-file import resolves the name to the right namespace. Parameter names, initial values and the `EXIT_SUCCESS` checks stay the same. The stray `Private Property o As Object` in the partial `TobOutboundOrdersDao` files goes too. A test should confirm that the project builds and that `Msg.Value` still comes back from both booking procedures.